Content updates can now arrive while the app is in use, and their images must not overwrite the ones on screen part-way through. The app needs a separate place to download an update's images, laid out exactly like the live images folder, so the finished set can replace the live one in one step. Home-page module images also need a folder of their own. Geo-marketing has to report the device's location to the server. The home-page buttons and the justified web texts need their own configurable fonts, with the web font's family name matching its file.

Today the constants class gives each module its own image folder under Utils.PersonalFolder plus "/Images": Page, CatalogSimple, OrderCatalog and so on, down to the request and report folders. No constant names the "/Images" root itself, and the home page has no image folder. Downloaded images therefore go straight into the folders the screens read, so an interrupted or half-applied update leaves a mix of old and new pictures.

The update flow I am building downloads into a staging folder and, once everything is in place, moves that whole folder over the live images folder. For this to work, the root of both trees has to be a named constant, and every staging subfolder has to carry exactly the same name as its live counterpart; a mismatch would make images vanish after the swap. I am therefore adding a root for the live tree and one for the staging tree, along with a staging path for each module whose images come with content: HomePage, Page, CatalogSimple, OrderCatalog, News, Events and PhotoGallery. I am writing a summary comment on the staging root so nobody renames one side without the other. I could instead derive staging paths at the call sites by replacing "/Images" with "/UpdateImages", but that hides the coupling in string manipulation scattered through the code. Copying files one by one into the live folders would bring back the partial-state problem I am trying to remove.

The request, report and request-and-reporting folders get no staging copy. Those images probably belong to the user's own submissions rather than to server content, but I still need to check what the swap does to them, since moving the staging root over the live root replaces the entire tree. getModulePictures creates both the normal and the update folder for a type before it collects. That gives the copy step a target, and it is the natural place to rely on the new paths.

Alongside this, geo-marketing needs an endpoint for sending locations, next to the existing API_UPDATES. It pairs with requestNewLocation, which returns a location only when the device moves no faster than DB_SPEED. I am also adding font settings for the main app text, for the home-page module buttons, and for the justified web texts. The justified-text font is used both as a typeface file and as the @font-face in HTML, so its family-name constant must match the file name without its extension. For now both are Verdana.

A test should pin down that each staging path equals its live path with "/Images" swapped for "/UpdateImages". It should also check that each staging path lies directly under the staging root, and that the justified font's family matches its file name minus ".ttf".